Some names in the checkpoint buoy rendering mislead the reader. The post's height offset borrows a constant named for tilt exaggeration. The finish-buoy glow borrows one named for float draft. The mesh local is called a sphere even though it is the buoy mesh. Make each value and name say what it actually is, while keeping what players see unchanged.

Right now, when CheckpointRenderer builds a buoy, it puts a BuoyMesh instance named `sphere` under `buoyPivot` at Y -0.1. The post is placed at a height of `TiltExaggerate`. In the per-frame light update, a finish checkpoint that is not the next one gets an emission multiplier of `FloatDraft`. Ordinary ones get 0.8, and the next one gets 2.6 times `pulse`. Neither constant's name fits how it is used here. Someone tuning tilt or float draft would quietly move the post or dim the finish lights. The mesh is only called a sphere by accident of its current shape.

I'll write the post offset as 2.2 and the finish glow as 1.5, next to the neighbouring literals (0.8, 2.6, the 0.45/3.4/0.45 scale). I'll also rename the local to `buoy`. I am not adding new constants. These are one-off tuning numbers, and the surrounding code already uses literals for them. I still need to confirm that `TiltExaggerate` and `FloatDraft` currently hold 2.2 and 1.5, so the visuals do not shift. I also need to check whether either constant is still used elsewhere. A check should pin the stick's local Y at 2.2 and a non-next finish light's multiplier at 1.5, with the 0.8 and pulsed 2.6 paths unchanged.